The EPC Class 1 Gen 2 tag handler has no test covering its commands against the simulated UHF reader. Reading whole banks and word ranges, writing words, locking and permalocking, rewriting the EPC and killing a tag are all untested. So are the failure paths: a missing or wrong password, and a write to a locked bank. A regression in any of these would go unnoticed. I want one end-to-end test that drives a simulated Gen2 tag through this whole life cycle and pins down both the success results and the error results, including the ISO error codes.

The test class already builds simulated readers through the `Reader(...)` helper from small configuration strings, and it has an `Inventory` helper that returns a status. The existing tests cover other areas. Nothing exercises `FedmIscTagHandler_EPC_Class1_Gen2`. I plan to configure a UHF reader with one Gen2 tag that has a known EPC, a user bank of 32 two-byte words, a TID, and kill and access passwords. The user bank holds a readable ASCII label starting at word 3, which gives a simple check of word offsets.

I want the test to follow the tag's real life cycle rather than split it into isolated cases, because the later steps depend on earlier state. Locking the user bank should make a later write fail. Rewriting the EPC only shows up after a fresh inventory, so the handler has to be fetched again with `GetTagHandler(0)`. A kill should make the next inventory report a non-zero status; 1 is probably the "no tag" status. Separate tests would each need to rebuild this state and would miss the interactions.

The error paths matter as much as the successes. A lock with an empty password should return 149 with ISO error 0x0F. A write to the locked user bank should return 149 with 0x04. A kill with the wrong password should return 149 before the correct one returns 0. I also check that `ReadCompleteBank` on the TID bank reports 4 words and the exact TID bytes. A permalock mask written through `BlockPermalock` should read back unchanged through `ReadPermalockStatus`, and a 4-byte write at word 0 should round-trip.

I expect the simulator to already support these commands, but its handling of lock actions, permalock masks and the kill password still needs a look. If it returns different codes, I need to decide whether the simulator or my expectations are wrong before pinning the values down.